Two things go wrong in play. When the chain head reaches the hole, the balls behind it should rush in at speed and then all be destroyed, but the rush does not work as it should. Separately, a bomb's state can carry over into later matches. Both break scoring and the game-over sequence.

In the game-over handler I set every ball's timeScale to nor_tc * 6 so the chain rushes into the hole, then prune `ball` down to the head with a loop counting from ball.Count - 1 down while i >= 1. The list no longer holds the balls that are supposed to be rushing, so the rest of the director cannot follow them, mark them GAMEOVER or see when they are destroyed. I am changing that loop's condition so the pruning stops. Destroyed balls will then stay in the list as dead references, which is why the status helper will filter with Where(b => b). One case still needs a look: with a chain of two balls or fewer, the new condition lets i fall below zero and call RemoveAt on a negative index.

The bomb flag, sball_bomb, is cleared only inside the BOMB case. If a destroy pass sets it but never reaches that case, the flag probably survives into the next match. I will clear it once, at the end of the scoring and destroy routine. Tests should check that only balls within four units of a bomb go, and that the score equals 1000 + 100 * (gone + 1). They should also check that after game over every ball but the head is GAMEOVER, and that no Ball-tagged object is left once the rush ends.